Every `lock` statement in this server class wraps the `_clients` field in an extra pair of parentheses, as in `lock ( (_clients) )`. The extra parentheses add nothing and make readers wonder whether some cast or expression was intended. They also differ from the rest of the code style. Please tidy every such lock in the file so it reads as a plain lock on `_clients`. Locking behaviour and thread safety must stay exactly as they are. This is a readability cleanup only, with no functional change intended or acceptable.

Throughout this class, every method that touches shared state serializes on the `_clients` dictionary by writing `lock ( (_clients) )`. That applies to the write-timer handler, `OnErrorServer`, the data-change handler, `Connect`, `Disconnect`, `GetValues`, `IsLocked`, `Lock`, `Unlock`, the mail, SMS, alarm text, culture and alarm configuration methods, and `ReceiptAlarm`. The inner parentheses around the field are redundant. A parenthesized simple name is the same expression as the name itself, so the compiler takes the same reference to the same object and emits the same `Monitor.Enter`/`Monitor.Exit` pair either way.

The problem is about reading the code, not about how it runs. The doubled parentheses suggest that something was once there, such as a cast or a different lock target. A reviewer has to stop and confirm that nothing unusual is happening. They also break the spacing style the file uses elsewhere, for example `if ( !_clients.ContainsKey( callbackChannel ) )`. Dropping the inner pair gives `lock ( _clients )`, which matches that style and states the intent directly.

I am considering only the mechanical edit, not a larger locking refactor. The code might suggest introducing a dedicated private lock object instead of locking the dictionary itself. That would change which object is the monitor, and it would need checking against anything else that might lock `_clients`. That check still needs a look across the project and is a real behavioural decision, not a cleanup. The same applies to the nested `lock ( _clients )` inside the `foreach` in `ReceiptAlarm`. It sits inside an outer lock on the same object, and because `Monitor` is reentrant for the owning thread it simply re-acquires. I normalize its parentheses like the others and do not restructure it here. Whether to fold it into the outer lock belongs in a separate change where the method's flow can be reviewed on its own.

The edge case that matters is completeness and consistency. Every `lock ( (_clients) )` in the file should become `lock ( _clients )`, including the nested one, so no mixed style is left behind. Nothing inside the lock bodies is touched. The removeList handling, the `ToList()` snapshots, the `GetCallerChannel()` comparisons against `_LockUserChannel`, and the `DbHandler.Instance` calls all stay as they are. The lock target is still the same field in every method, so the mutual exclusion between methods is identical to today.

No other file needs to change for this to compile or behave correctly. Other files in the project probably use the same doubled-parentheses pattern. If so, a follow-up pass could normalize them too, but that is optional and independent of this change.

For verification, the main requirement is that the project builds cleanly and any existing tests of the service pass unchanged. A build is a meaningful check here because a stray parenthesis would fail to compile. If there is a concurrency test, it should pin down that `Lock`/`Unlock` and `IsLocked` still see a consistent `_lastLockedTime` and `_LockUserChannel` under concurrent callers. It should also confirm that `Connect` and `Disconnect` still add and remove callback channels without corrupting `_clients` during broadcasts. Those guarantees come from locking the same object, which this cleanup preserves.